Every time the login window refreshes and a saved account exists, it logs in by itself. Players can't stay on the login screen, for example to switch accounts or when they return to it. Login should happen only when the login button is pressed, while keeping the fast login with the saved account.

Right now OnRefresh checks LocalDataMgr.HasKey("SaveAccountInfo") and calls OnLoginBtnClick itself. So any refresh of the window, not just the first open, fires a login request once an account has been saved. The header comment presents this as the fast login of LoginHandler.ReqLogin. But the saved account can be reused inside the request path, and the window doesn't have to trigger it. I'm dropping the OnRefresh override entirely and leaving OnCreate's button binding as the only route into OnLoginBtnClick. I'm not adding a flag to auto-login only once, because that keeps two entry points with different behaviour.

I'll rewrite the header comment so it says the reuse of the saved account lives in ReqLogin. I still need to confirm that ReqLogin really reads "SaveAccountInfo". If it doesn't, the fast path is lost and ReqLogin needs changing. A test should open and refresh the window with a saved account and check that no request goes out until the button is clicked. It should also check that a click then uses the saved account.